In the list control's internal row manager, members are named for things they do not do. The field behind ColumnSetRows is called SelectedCount. The ColumnHeaders flag is read through IsRedrawSuspended. GroupHeaderHeight, HeaderHeight, PreferredRowHeight and PreferredColumnWidth are reached through names like GetIndentLevel, GetItemPadding, GetScrollOffset and GetHeaderHeight. That last name actually returns the preferred column width. Conditions such as the font setters' layout checks cannot be read or reviewed correctly. Internal names should match the public properties they serve, and behaviour must stay exactly the same.

The HeaderFont setter requests layout when the font changes, columns exist, IsRedrawSuspended() is true and GetIndentLevel() is non-zero. Read at face value, that means redrawing only while redraw is suspended, at some indent. The public ColumnHeaders property is backed by IsRedrawSuspended/SetRedrawSuspended, and GroupHeaderHeight by GetIndentLevel, so the real meaning is "headers are shown and the group header has height". In the same way, the ItemFont setter depends on GetItemPadding, which backs HeaderHeight. The HighlightColor and HeaderLineStyle setters test SelectedCount > 1, but SelectedCount is the field that stores ColumnSetRows.

I am fixing the names rather than adding comments, because the wrong names spread. The layout code, the accessibility child counting and the public wrappers all read them, and a comment in one place would not help the others. The field becomes ColumnSetRows. The accessors become GetColumnHeaders/SetColumnHeaders, GetColumnSetRows/SetColumnSetRows, GetGroupHeaderHeight, GetHeaderHeight (the former GetItemPadding) and GetPreferredRowHeight. The main hazard is a name collision. The old GetHeaderHeight returns the preferred column width, with a default of 75, and its new name is GetPreferredColumnWidth. Every old caller of GetHeaderHeight has to move to GetPreferredColumnWidth before GetItemPadding takes over the name. Otherwise a caller compiles cleanly and silently reads the wrong value. The ComponentKey values such as ScrollOffset and IndentLevel stay as they are, so stored property data does not shift.

Beyond this file, the same renames reach the member definitions, the metrics and layout code, the accessibility element counting and child lookup, and the public ListControl wrappers. The accessibility code says its condition must match GetElement and GetPreviousChild exactly, so I will rename those spots together. The HighlightColor comment still speaks of "selected rows"; it probably deserves a look, though it is not the point here.

Tests should pin down that nothing changes. Each public property (ColumnHeaders, HeaderHeight, GroupHeaderHeight, PreferredRowHeight, PreferredColumnWidth, ColumnSetRows) should round-trip to its own storage. PreferredColumnWidth and HeaderHeight should not cross. HeaderFont should trigger UpdateMetrics only with headers on and a non-zero group header height, and ItemFont only with headers on and a non-zero header height.